Features need to be enabled or hidden depending on which login channel the player came through. The channel table groups channels by id, but today only that group id is read. The channel id each row names is never loaded. So there is no way to check whether a player's login channel belongs to a given group.

Right now Tab_Channel reads only column 0, the id, and its doc comment says nothing else is read. The `_ID` enum stops at ID_ID, and the row parser builds an empty Tab_Channel with no fields. Several rows share a group id, and `TableManager.GetChannelByID` already returns a list per id. Each row's second column, the login channel id the platform reports, is simply dropped. I'll add ID_CHANNELID after ID_ID so it maps to column 1. I'll parse it with `TableManager.ConvertToInt32` into a read-only ChannelId and fix the summary.

A group-membership helper can then compare the parsed `WGGetChannelId()` against each row's ChannelId. It should return false when the group is missing, the platform instance is null, or the reported id isn't numeric. The parser presumably validates the column count against MAX_RECORD, which now rises by one. That logic still needs a look, along with whether Channel.txt has that column in every row. A test should load a multi-row group and check that each row keeps its own ChannelId.